The Bluetooth-to-HTTP listener behaves badly in three ways. It keeps running after the Bluetooth connection fails to open. It misses the end marker when it arrives on the same line as the start marker. It crashes when the server can't be reached while sending. It should stop cleanly, read single-line messages correctly, and report send failures.

When opening the Bluetooth connection throws, ListenAndTransfer logs "Cant open Bluetooth connection" and then goes on into the reading loop with no usable connection. Returning right after the log message ends it there. In the loop, a line holding the start character (char 2) sets started and strips that character into IDs. If the same line also holds the end character (char 3), nothing looks for it, so the loop waits for more input. I'll search IDs for char 3 with IndexOf, reusing indexOfSpecial (probably declared already and used for later lines). If it is there, I keep only the part before it and break. An end marker at index 0 must still count, so the test is >= 0.

On the HTTP side, GetRequestStream, Write and Close run before the try. That means a connection failure escapes the existing catch, which only covers GetResponse. I'll move those calls inside the try so every network error goes to the same handler. Tests should cover a failed Bluetooth open returning early, a single line carrying both markers giving the trimmed IDs, and an unreachable endpoint being caught instead of thrown.